The purchase handlers for territories 16, 17 and 18 give the same kind of intermediate value different, misleading names. The raised level is called `territoriesCalculation`. The running income total and the raised benefit share the misspelled `tertitoriesBenifitCalculation` stem, and a numeric suffix is tacked on only to tell them apart. Other territory handlers are being moved to one plain naming scheme. These three should read the same way, so that anyone comparing handlers can see at a glance which value is the level, which is the total and which is the benefit. Game behaviour and saved values must not change.

Each of the three handlers does the same thing. It parses `territoriesLevelN` from PlayerPrefs, adds one, and stores it back before the label and the mission checks read it. It adds the current `territoriesBenifitN` to the in-memory `territorytotal`, saves that as "territorytotal" and reloads the field before `FuntimerExtra` and `commonlabelterritoryvalues` run. After views, likes and dislikes have been raised from the old benefit, it adds a fixed step to `territoriesBenifitN`. Territory 16 uses a step of "122220000000", 17 uses "13050000000000" and 18 uses "94400000000000". The arithmetic is fine. The names are the problem. `territoriesCalculation` says nothing about being a level. `tertitoriesBenifitCalculation` actually holds the territory total, not a benefit. The real benefit result then needs a suffix (`tertitoriesBenifitCalculation16`, `17`, `18`) only because the bare name is already taken in the same block.

I'm going with role-based names: `newLevel`, `newTotal` and `newBenefit`. The handlers for territories 19, 20 and 26 are being moved to the same words, so a reader gets one vocabulary across the partial `GameManager` files. I considered keeping the existing stem and fixing only the spelling, for example `territoriesBenefitCalculation`. That would still leave the total and the benefit looking like the same kind of value, and the suffix would still be needed to separate them. Naming each value by what it becomes makes the suffix unnecessary.

The scope question matters more than the names. The old `territoriesCalculation` already appears in the 16, 17 and 18 blocks without clashing, so each handler is its own method or block, and reusing `newLevel` across them is fine. Within one handler, though, I have to check that nothing else already declares `newLevel`, `newTotal` or `newBenefit`. If something does, the compiler will reject it, which is at least loud. I also need to make sure every later read of a renamed variable in the same handler is updated. As far as I can tell, each value is written to PlayerPrefs on the next line and then read back through `GetString`, but the rest of each method still needs a look to confirm nothing else refers to the old names.

I'm deliberately leaving the other locals here as they are for now, including `tertitoriesBenifitDisLikesCalculation` and `tertitoriesPriceCalculation`. The territory 19 handler also renames price to `newPrice`, and the 26 handler renames views, likes and dislikes to `newViews`, `newLikes` and `newDislikes`, so these blocks will still be mixed until a follow-up covers them. The existing comments describe order and purpose, not variable names, so they stay accurate. This includes the comment in 17 that says the benefit step must run after the views, likes and dislikes updates.

Nothing observable should change. The PlayerPrefs keys, the constant steps, the doubling of `territoriesPriceN`, the mission flags and the analytics keys built from the new level all stay byte-for-byte the same. The only risk is a slip while editing, such as saving the wrong variable under a key or swapping `newTotal` and `newBenefit`. Either slip would compile and quietly corrupt the save data.

A useful test seeds PlayerPrefs with known level, benefit, price and total strings for territories 16, 17 and 18, runs one purchase of each, and checks the results. The level should go up by exactly one. "territorytotal" should go up by the old benefit. The benefit should go up by that territory's fixed step. Views, likes and dislikes should be computed from the pre-step benefit. The price should double. Running it before and after the rename and comparing the stored strings would confirm the change is purely cosmetic.